When metric results are joined onto the drilldown source, the code decides which results need a join condition by also looking at pivot filters and drill-in items, and takes the ON conditions from the result itself. The join to the drilldown source should depend only on the drilldowns: a result should be joined on equality of each drilldown it carries a value for that the source also has. Otherwise a result can get conditions that the source cannot satisfy, and it gets sorted into the wrong group. That group also decides whether null-valued members are kept.

Right now the results are split into two complementary lists. `withConditions` takes any result that has a drilldown with a value, a pivot filter with a value, or any drill-in items. `withoutConditions` is the exact negation. For the conditioned ones, the ON clause comes from `item.GetConditions()` on the `MetricResult`. That method decides by itself what to compare, without looking at which drilldown columns the `DrillDownTableValue` being joined against actually exposes. The split also feeds `filterWithoutNulls`. So a result that only has pivot filters or drill-in items currently counts as conditioned and can switch null handling on when `showNullValues` is set. Pivot filters and drill-in items narrow the result's own data and are not columns of the drilldown source, so they should not decide how the result is joined to it.

I want the classification to depend on drilldowns alone. I also want the conditions built here, against the source, rather than taken from the result. A private helper that takes both the result and the source can keep only drilldowns whose `Value` is non-null and whose key the source's `DrillDowns` contains. For each of those it builds a `GetEqualsCondition` between the source's expression and the result's expression. I could adjust `MetricResult.GetConditions` instead, but it has no knowledge of the source. Filtering by `ContainsKey` needs that source, and the method may have other callers that I still need to check. Keeping the comment above the split accurate matters too, since it promises the two lists are exact complements. That still holds with the simpler predicates.

Edge cases: a result can have a drilldown with a value that the source lacks. It stays in `withConditions`, but its condition list may come out empty. The `OrderByDescending(conditions.Any())` ordering then places it after the ones that have real conditions, and it is still left joined. I need to confirm that a left join with no conditions is handled sensibly further down. Results with only pivot filters or drill-in items now move to the condition-free group. That changes `filterWithoutNulls` for them, which is intended. Separately, the translation helpers are now given `translations.AsReadOnly()`. This probably matches a read-only parameter type on `JoinTranslationsAndUnion` and `CreateDrillDownsTranslationsSelect`, and I should check their signatures. Related call sites elsewhere now pass `externalResults.Results` and use `IsActual` as a property, so the whole set has to compile together.

Tests should cover these cases. A result with only a pivot filter or only drill-in items ends up in the unconditioned group and does not affect null filtering. A result whose drilldown is missing from the source gets no condition for that drilldown. A result with matching drilldowns gets one equality condition per shared drilldown.